When a user picks an Access database whose name ends in an upper-case extension, such as FACTORY.MDB, the data point and alarm combo boxes come up empty and no error is shown. The file dialog's filter lets the user pick such a file. An empty table is then cached and used from then on. Upper-case extensions should load exactly like ".mdb".

Today `GetDataPoints` and `GetAlarms` in the combo box loader, and `GetAlarms` in `AlarmLoader`, gate on `dbPath.EndsWith(".mdb")`, which is case-sensitive. The `SelectDatabase` dialog filters on `*.mdb`, and that filter matches regardless of case, so FACTORY.MDB can be chosen. It then falls through the check. The table stays unfilled, and the loader still writes that empty table to the cache, so the failure sticks. I'll make each check `EndsWith(".mdb", StringComparison.OrdinalIgnoreCase)`. I'm not normalising the path or changing the filter, because the path is still handed unchanged to the ODBC connection string. The comments that describe the check as case-sensitive need rewording as well. While in `SelectDatabase`, I'll wrap the dialog in a using block so it gets disposed.

The test should copy Factory.mdb to an upper-case FACTORY.MDB in a separate folder. It must delete the cached DataPoints.xml and Alarms.xml before and after the run, so a stale cache can't mask the result. Then it runs `LoadDataPoints` and `LoadAlarms` on the GUI thread. It should assert at least one data point, 14 alarms in the combo box, and 14 rows from `AlarmLoader.GetAlarms` called directly.